The BrareVik restaurant plugin no longer builds against the updated core library. Activity-log writes now need the GUID of the transaction they belong to. The shared-printer P2P notification writer is built with the database handle, which the core no longer takes. Please bring the plugin's frontend code in line so it compiles and every activity-log entry can be tied to its current transaction.

Right now the function-key handler builds a DbActivityLog, sets the function-key data and passes it straight to _bl.DB.InsertActivityLog. The shift-closing path does the same with actLog_CSC. Neither entry carries the transaction it came from. The core now takes the transaction GUID as the first argument. The obvious source is _bl.GetCurrentTransactionGUID(), and I'll use it at each call site. I won't try to thread a transaction object through. I'm not sure what the GUID is when no transaction is open, for example during shift closing. That needs a look in the core, but the plugin should simply pass on whatever the core reports. In the shared-printer activation code, the XmlStringWriter constructor no longer takes _bl.DB, so I build it with no arguments. The element names stay as they are, because ProcessSharedPrinterActivation on the receiving till reads them.

The same changes have to go into the other plugin files. Every InsertActivityLog call gets the GUID: closing aborts, table open, modify and close logs, and operator changes. Other renamed core APIs also need updating there. ItemTypes.Article becomes TransArticle and Menu becomes TransMenu. AddItem and ClearSelection now take _bl. A test should check that running a function key writes an activity log carrying the current transaction's GUID, and that a shared-printer notification is still parsed correctly on the peer.